The settings G checks are split across two test classes. The engine tests only check that a whole-setting read decodes each item. The send-then-read-back check sits in the data tests next to change access, change model and demands, where it does not belong, and it builds its requests separately. The settings A test also writes out the same read and send request loops inline. I want one settings G test that reads both tables, sends the changed items and reads them back as sent. The A and G tests should drive the engine the same way the view models do, without duplicated request-building code.

Today the settings A test in the engine tests builds two things inline inside `session.Queue` lambdas. One is a read, where each setting is queued with `IsEnabled` false, `IsRead` true and `Table` 0 for the general setting or 1 otherwise. The other is a send that follows `SendSettingToEquipment`. It calls `Clean` on the group, queues every changed `SettingItem` with its value, then queues one enabled request per setting. The data tests contain an almost identical send loop and read loop for `DefinitionGroup.SettingG` in `SettingsGReadsBackWhatWasSent`. The engine tests' `SettingsGReadWholeSettings` has a third copy of the read loop. These are the same view model behaviours written out three times, and the G coverage lives in two places.

I'll pull the two loops into private static helpers that take the `CommandRequests`, the settings, the group and, for sending, the values dictionary. The A test then calls them in one line each. That keeps the tests in step with the view models in one place. I'm not building a more general request builder. The tests should mirror `RefreshSettings` and `SendSettingToEquipment` exactly and nothing more.

Next I'll fold the read-back case into the G test in the engine tests, rename it to say it also reads back what was sent, and delete `SettingsGReadsBackWhatWasSent` from the data tests. The data tests' summary still lists settings G (job 5), so I'll update it to list only change access, change model and demands.

The tricky part is reading twice in one session. The current G test waits for exactly 6 non-error responses that aren't `RequestSettingTableIndex`, then looks each item up with `Single`. After a send, the response list also holds write confirmations whose names end in the same item names. A second read could also be confused with the first. So the refresh step calls `Clean` on the group before queueing the read. It then waits for a "Relay name" response that is not a write and whose `DataText` equals the expected name. The general setting comes last in the read, so its relay name arriving tells me the read is complete. That gives a clear end marker for each of the two reads: "SIAF-1" first, then "RELAY". Because the wait condition already checks the relay name, the separate relay name assertion goes away. Item lookup changes to `Last` and excludes names that contain `IdentifierWrite`, the same filter the data test used. Before the second read I still wait for the write of the general "Relay name", named with the `0`, `SeparatorForName`, `IdentifierWrite` and ":General:Relay name" parts, so the read can't start while the send is unfinished.

One edge case is "Curve". It is not in the values dictionary, yet it is asserted to read back as 1 after the send. That shows the unchanged item in the other table survives the write. I keep that assertion from the old data test. The IP address is not sent for G, so I only check it on the first read.

The merged test should pin down several things. The first read decodes Function 1, Pickup 2.5, Time delay 40, Relay name "SIAF-1" and the IP address. After sending Function 0, Pickup 1.25, Time delay 75 and Relay name "RELAY", a fresh read returns those values with Curve still 1. The A test should keep its current assertions, with only how its requests are queued changing. I'll also check that `Setting` resolves through the new domain entities using, and that nothing else in the data tests still needs the imports the removed test relied on.